The mapping rule page in the project wizard does not work on the current project's own component mapping rows. It loads and saves the global mapping-plan configuration instead. Import and export do not read or write plan files the way users expect. All four toolbar buttons show generic file-type icons. Saving a plan whose name contains a single quote breaks the lookup. The page should show and save the active project's mapping rows. Import should replace them from a plan file the user picks, and export should write them to a named plan file. Plan management should open the plan manager, with the page reflecting any plan applied there. Each button needs its own icon.

Today `InitData` empties and reloads the plan dictionary through `_mappingPlanManager`, and `SaveData` calls `_mappingPlanManager.Save()` once the page has been initialised. So the page edits stored plans, not the project. `Import` and `Export` forward to the embedded `ComponentMappingViewModel`'s own commands and pass an image path as the parameter, which is an odd argument for a file operation. `SaveMappingRule` serialises the rows to a JSON string via `GetSaveToConfigPlanStr`, asks `_commonIoService` for an MM1 file name and writes it with a `StreamWriter`. `ManagePlan` looks a plan up with an XPath-style key built from the name, so a single quote in the name breaks the expression. It then overwrites the plan or creates a new one with `InsertCompareRepeat`. The four image properties return `FileExtensions` icon paths: XLS for three buttons and MM1 for the fourth.

The root problem is that the page's data source is wrong. The rows that matter live on the active model, in `RevitModelManager.ActiveRevitModel.ModelMappingData.ComponentMappingRule`. So `InitData` should build a fresh `ComponentMappingViewModel` over that rule and raise the property change, so the bound grid picks up the new instance. `SaveData` then only needs `ComponentMappingViewModel.Save()`, still guarded by `_isInited`, so an unopened page leaves the project's rows alone. If there is no active model, I fall back to an empty `ComponentMappingRule` so the page still opens. That rule is not attached to anything, though, so edits made in that state probably go nowhere.

For plan files I use the plan databases' `MappingPlanService` from the MEF container, not the JSON-string route. It gives me `LoadFromFile` and `SaveToFile` on a `MappingPlanItem`, which keeps the file format in one place. I open standard Win32 open and save dialogs filtered on the mapping-plan extension from `ExtensionManager`. A cancelled dialog does nothing. On import I clear the current rule's items and add copies carrying `BimName`, `RevitKey` and `GroupName`, so the project never shares item objects with a loaded plan. Then I call `InitData` to rebuild the view. This relies on `ComponentMappingViewModel.MappingRule` being the same object as the model's rule. I still need to check that the view model's constructor keeps the reference rather than copying it, or the import would be lost on rebuild. Export becomes the same action as save: it flushes the grid with `Save()`, names the plan after the chosen file and writes the rows.

Plan management now opens the `PlanManagementView` from the MEF container, initialises its view model and shows it modally. Since applying a plan there changes the project's rows, `InitData` runs afterwards to read them again. I call `Save()` before opening it, so unsaved grid edits are already on the rule the manager sees. This removes the XPath lookup entirely, which also removes the quote problem.

Other pieces have to line up. The four icon properties become pack URIs under `ComponentConvert/Resources`, so those images must exist there as resources in the assembly. `PlanManagementView` and `MappingPlanService` must be MEF exports. The using directives change: the encoding namespace goes, and the Framework, component-mapping, plan-management and `Microsoft.Win32` namespaces come in. I am also adding an `IsFirstIn` flag so the wizard can mark a fresh opening and have the page read the project's rows anew. Whoever drives the wizard still needs to set it.

Tests should pin down the following:
- Importing a plan file replaces the project's rows with equal but distinct items.
- An exported file loads back through `LoadFromFile` with the same rows, and its plan name matches the file name.
- Cancelling either dialog leaves the rows and disk untouched.
- `SaveData` before `InitData` changes nothing.
- With no active model, `InitData` yields an empty rule instead of throwing.